The stroke-painting routine in DrawnFinal is hard to read and maintain because its axis names are swapped. The variable called minX holds the vertical bound, minY holds the horizontal one, and the pixel loops call the row index x and the column index y. Anyone changing the brush logic has to untangle this first, and it is easy to introduce a real bug, especially on non-square textures. I'd like the names to match the texture axes, with the unused leftover variable dropped, and with every painting mode behaving exactly as it does today.

Right now the routine builds a padded bounding box around the segment from `from` to `to`. It takes the y components, subtracts the padding, clamps to `eraseTex.height`, and stores the result in `minX`. The x components, clamped to `eraseTex.width`, go into `minY`. The same swap happens for `maxX` and `maxY`. So `width` is `maxY - minY` and `height` is `maxX - minX`. `GetPixels` and `SetPixels` are then called with `minY` first and `minX` second. The outer loop variable `x` runs over `height` and the inner `y` runs over `width`. Pixels are indexed as `x * width + y`, and the sample position is `new Vector2(y, x) + from2d`.

Followed through carefully, all of this is consistent. The mislabelled names cancel out, so the texture reads and writes hit the correct region and the row-major indexing is right. The problem is not wrong output. It is that every name says the opposite of what it holds. A maintainer who reasonably "fixes" one call, say by passing `minX` first to `GetPixels`, would corrupt the painted region on any non-square texture. That is the risk I want to remove.

I can think of two approaches. One is to keep the names and add comments explaining the swap. The other is a rename that keeps behavior identical. Comments would sit next to names that still lie, so I prefer the rename. Under it, `minX`, `maxX` and `width` come from the x components and `eraseTex.width`, and `minY`, `maxY` and `height` come from y and `eraseTex.height`. Both texture calls take `minX, minY`. The loops become `y` over rows and `x` over columns, and the flat index becomes `y * width + x`, which is the usual row-major form. `from2d` becomes `(minX, minY)` and the sample point becomes `(x, y) + from2d`. I also want to rename `p__` to something that says it is the pixel center. `Rsquared` is assigned and never read, because only `Rsquared_1` is used in the distance test, so it can go.

The risk is a missed occurrence, because the indexing expression appears many times across the TEXT, DEL, YELLOWBOUND, INVISIONBOUND and default branches. Every read and write of `colorCongXanh` and `colorCoFace` has to change together. A single leftover `x * width + y` would compile without complaint and silently transpose part of the brush. The clamps also need care: the x-derived bounds must clamp to `eraseTex.width` and the y-derived bounds to `eraseTex.height`, matching the current effective behavior. The int truncation of `maxX - minX` and `maxY - minY` stays as it is. The padding logic for BIGCO, with R times 3 and the enlarged `Rsquared_1`, stays untouched.

Nothing outside this routine should need to change, since the method's inputs and its effect on `eraseTex` are the same. Still, I'd probably skim any other methods in the class that use a similar min/max pattern, in case they share the same swapped naming.

A test should pin down that the output is identical. I would paint a diagonal stroke on a clearly non-square texture in each mode and compare the resulting pixels against a capture taken before the rename. I would also run strokes near each edge so the clamps engage, and a very short stroke where `from` equals `to`. A non-square texture is essential, because on a square texture a transposition would go unnoticed.